Thick signal lines (line width above 1) have three related faults. When a signal is drawn again, for example after its colour changes, the first vertex pair can be tilted as if it joined an earlier segment, instead of sitting square to its own segment. With add-only drawing enabled, appending a point draws a strip that stops short of the new item. And when a new line is drawn, its first item may be left out of the Y extreme checks. All three should be fixed, with tests at widths 1 and 4.

When a new drawing buffer is created, ResizeDrawingBuffer disposes the vertex buffer and builds a fresh one, but m_AppendThickLine keeps its old value. The next thick-line pass therefore probably treats the first pair of the new ring as a joint with a previous segment and bends it. A fresh ring starts a fresh line, so I reset the flag to false at that point. The test shows the signal again, sets a new colour, and checks that pairs[0] and pairs[1] share an X and are 4 apart in Y.

In the thick-line fill loop, the start index is firstIndexSourceBuffer + startValue whatever the mode. For a new line this skips the first item entirely, so it never reaches the YMin/YMax and limit-exceeded checks. For an appended line that item was already checked in an earlier pass. My fix is to start the loop at offset 0 when appendPoints is false, run the extreme checks on that item, and then skip vertex generation with a continue while actIndex is below firstIndexSourceBuffer + startValue. This keeps the geometry the same and still catches the extremes. I turn ExtremeValuesAreReportedOnlyWhileChecked into a theory over line widths 1 and 4 so both paths are covered.

In the draw path, numberOfVertices comes from lastIndexSignal - firstIndexSignal before appendLine moves firstIndexSignal back by startValue. The strip then starts earlier but keeps the shorter count, so it ends before the new item. I move that adjustment, including the clamp at 0, ahead of the count. The test enables DrawOnlyNewPointsIfPossible, appends one value, and expects a single draw of 6 vertices whose last pair is centred on the new X.